In the dashboard tree-building code, the local variable `oDashboards` holds a single `DashboardUserConfig`, yet its plural name suggests a collection. This misleads readers of the loop over its panels. It should get a singular name that matches what it holds. Behaviour must not change.

The code first checks whether `oDashboardConfig` is a `DashboardUserConfig`. It then casts it into a local named `oDashboards` and iterates `oDashboards.UserPanelConfigs` to build gauge nodes. The plural name is simply wrong: the cast yields one dashboard config, and the collection being walked is its `UserPanelConfigs`. Someone reading the nested loops could think there is an outer loop over dashboards that isn't there. This is part of a wider tidy-up of misleading local names in the same namespace, such as `showTooltips`, `oTheme`, `_seprator` and `optCollOne`/`optCollTwo`.

The fix is a pure rename to `oDashboard`. Restructuring the cast, for example into a single `as` with a null check, would also be reasonable, but it would mix a behavioural edit into a naming cleanup, so I leave it alone. The variable is only used at the cast and in the foreach over its panels, so those two spots are all that change. No test can tell the difference; a clean compile is the check.